When the fawn stands still on the ground waiting for a far-off player, its fall speed keeps building frame after frame instead of being reset while it is grounded. When the player finally comes close, the fawn should stay on its feet and move normally, not jump or sink because of speed piled up while it waited.

In FawnChasesEatsJumpsAndTakesHits the player spawns at 14.5 and the fawn starts chasing at once, so the test never covers a fawn that stands idle for a while. The suspicion is that gravity keeps adding to the fawn's downward speed while it is grounded. If so, the first move after a long wait carries a large drop, and it could push the fawn below the ground or mis-resolve the collision. The other test changes point the same way, at contact handling: a rider landing on a rising solid lift, and a pushed rock that should stop once the push ends.

I'll spawn the player at 50, keep the ground, food and wall as they are, and run four seconds. Then I'll move the player to (14.5, 1, 0), step one frame, and assert the fawn's y is still 1 to three places. After that, the existing 240-frame chase, eat, jump and hit checks run unchanged. The fix probably belongs in the fall or grounding code, and I still need to check where it lives.